The test classes each carry their own copies of the same small helpers, such as reading a private field by reflection or writing an ASCII STL file. The copies drift apart over time. Each helper should exist once and be shared, so that a fix reaches every test.

This test class defines its own `Field<T>(object o, string name)`. It looks up the named field on the object's runtime type with `AnyMember` and casts the value. `DialogTests` probably exposes an equivalent helper, and the same clean-up is under way for STL writing, which moves into one shared `OpenExportTests.WriteStl`. Rather than move `Field` into a new utility class, I import `DialogTests` with `using static`. Then the existing calls to `Field<...>` here compile unchanged against the shared copy.

I have to delete the local copy, not just add the import. C# prefers a member of the type itself over a `using static` import, so the duplicate would silently keep winning. I also need to confirm that the `DialogTests` helper is accessible from here, with the same signature and the same binding flags. `AnyMember` stays in this class because other code here still uses it. No new test is needed. The existing tests in this class that read fields by reflection must still pass, which confirms the calls now resolve to the shared helper.